Two problems in the HTTP request helper. First, RequestGetAsync treats an error status as success: it quietly returns the error page's body as if it were the answer. It also never disposes the client or the response. Second, query parameter values go into the URL unencoded, so a value containing '&', '=' or a space changes the query. Callers should see a failure when the server returns an error, and every parameter value should arrive intact.

Right now RequestGetAsync creates a new HttpClient, awaits GetAsync and returns the response body whatever the status is. Callers cannot tell an error page from a real result. The client and the response are never disposed. I'll wrap both in using blocks and call EnsureSuccessStatusCode before reading the content, so an error status throws HttpRequestException. RequestGet could probably be reused instead, but the async path stays free of logging and this keeps that. The comment should say the method now throws on error. Callers that relied on getting error bodies back probably need a look.

The parameter's ToString builds "name=value" from raw text. A DateTime still becomes yyyy-MM-dd, and anything else uses its own ToString. I'll pass the value through Uri.EscapeDataString so '&', '=' and spaces stay inside one value. A date string contains only digits and dashes, so it comes out unchanged. Names stay unescaped. Tests should check that a value like "a&b=c d" survives encoding and that a date still appears as the bare day.